In PezGlobo, the local that holds how far along the loop the fish is gets called `angle`. It is really a 0–1 fraction of the path, so the name misleads anyone reading the rotation code. Related scripts have similar unclear or inconsistent local names. These should read accurately without changing behaviour.

In PezGlobo the rotation step takes `Time.timeSinceLevelLoad % TimeToComplete`, divides it by `TimeToComplete`, and passes the result to `iTween.PointOnPath` as the position along the path. The comment above already calls it a fraction from 0 to 1, but the variable is named `angle`. The real angle work happens just below it, where `Quaternion.LookRotation` runs and only the z and w parts are kept. Renaming the local to `percent` makes it match the comment and what `PointOnPath` expects. I keep the expression itself exactly as it is, so the timing and the path lookup do not change.

This is a local rename only, so nothing outside the method depends on it. The same cleanup applies elsewhere. In PlayerManager, the one-letter `a` from the Atan2 result becomes `angle`, and that file has to update both the declaration and its use in `localEulerAngles`. In LittleFish, `VelocityTemp` becomes `velocity`. No new test is needed. The project should still compile, and the fish should behave as before.